In the servo command dequeue logic, the locals holding the weight of the first async and the first loop command are named as if they were "ways". This misleads readers about what is being compared. They should read clearly as head weights, with behaviour unchanged.

Right now the dequeue path sorts `loopCommands` after stripping revoked entries. It then takes the `Weight` of the first element in `asyncCommands` and in `loopCommands`, using -1 when a list is empty. If both values are negative, it sets `command` to null, releases `semaphore` and returns false. Otherwise, when the async value is greater than or equal to the loop value, it takes `asyncCommands[0]`. The names `asyncCommandWay` and `loopCommandWay` hide that these are the weights of each lane's head command. The existing comment about -1 and ties only makes sense once you know that.

This is purely a rename, so I keep the -1 sentinel, the `< 0` empty check and the `>=` tie rule exactly as they are. The names are local to this block, so probably nothing else needs to change. I should still check that no other method reuses the same pattern with the old names. The existing tests covering empty lanes, a tie going to the async command, and a higher loop weight winning should pass unchanged.